In the Gantt sheet designer, setting TimeLine to a value that fails makes the setter restore the old value through the same setter. If the old value also fails, the exception comes from inside the catch, and the revert can recurse. The original error should surface, with at most one restore attempt.

Today the TimeLine setter catches any exception and assigns oldValue back through TimeLine itself. If that reassignment throws too, the inner exception leaves the catch before the rethrow runs, so the caller sees the secondary failure, not the first. And if oldValue fails the same way each time, every nested setter call tries to revert again, so the recursion can run deep. I want the revert attempted once, any failure during that revert swallowed, and the original exception rethrown.

A private bool field on the designer, _restoringTimeLine, guards this. It is set before the restore and cleared in a finally. When the nested setter fails while the flag is set, it skips the revert and just rethrows up to the outer catch, which discards it. The outer catch then rethrows the original exception. I could have written the backing state directly, but the setter probably has side effects the revert needs, so I keep going through TimeLine. A test should cover two cases: a failing new value with a valid old value (old value restored, original exception surfaces), and a failing new value with a failing old value (the original exception surfaces, not the revert's).